The golf match test and the skill jobs test each script the same player taps in their own way. One path goes from the main screen through Play and one-against-one to the course select. The other taps the report's Exit until the main screen is back. The copies have already drifted: one waits for the course select to show and the other does not. The tests need one shared, reliable way to walk these screens so they stay in step.

Right now GolfMatchTests opens the course select by hand. It waits for the main screen to leave its other UI actions, taps btnPlay, waits until the play view is neither idle nor animating, then taps btnOneVsOne. Last, it waits until the current screen is the course select and its scrollList is active. SkillJobsTests repeats the Play and one-against-one taps but never waits for the course select, so it relies on its later wait for a course card. Its Exit loop also folds the main screen's IsInOtherUIAction check into its condition. I'm moving both flows onto TestGame as static helpers that return bool, so each test keeps its own assertion message, such as the current screen.

OpenCourseSelect stops at the first wait that fails and returns false. ExitReport keeps tapping Exit until the main screen is current. The skill test's extra settle check is covered because OpenCourseSelect waits on IsInOtherUIAction before it taps Play. The tests should show that the course select actually opens and that Exit gets back to the main screen.